When the probe is out of the water, every beam's SNR profile is zero. The diagnostics view's profile chart then divides by zero and cannot draw the traces. A single range bin has the same problem. A flat profile or a single bin should still render, drawn along the bottom or left edge of the plot, so the diagnostics screen stays usable.

The diagnostics profile chart sets its scales to the plot width or height less 4, divided by the span of the data (maxX − minX and maxY − minY). The comment already admits that a flat profile makes the divisor zero. With all-zero SNR, yScale becomes infinity or NaN, and the mapped points are garbage. A single range bin does the same thing to xScale. Catching an exception or skipping the draw would hide the chart altogether. I would rather make each scale 0 whenever max is not greater than min. Every point then collapses onto the minimum, which is the bottom edge or the left edge, and the chart still says something true: there is nothing above the floor. The same guard covers both axes.

To test it, I'll build a diagnostics sample whose beam profiles are all zeros across several bins and render it into a bitmap. Then I'll check that a pixel on the frame's bottom line inside the plot area is black.